The collision helpers are inconsistent. Call sites use lowercase layer/mask names like playerMask and stageMask in some places and PascalCase in others. Give the helpers one consistent PascalCase naming and update the thunder shot's player and stage raycasts to use it, so everything compiles against a single API.

EnemyThunder casts a ray along each segment of its bolt using CollisionUtil.playerMask, so touching the bolt counts as a hit. It also casts one ray from the first point to the last against CollisionUtil.stageMask to catch the stage. The collision helper now exposes PascalCase properties: PlayerMask, StageMask, StageLayer and so on. Each one looks a layer up by name; a layer that is missing gives -1, and its mask is empty. The old lowercase references will no longer resolve, so these two calls have to be renamed. I am keeping the raycast logic, distances and Hit calls exactly as they are.

I rename rather than keep lowercase aliases, because aliases would leave two spellings in use. The same rename runs through the other shot classes: EnemyLaserBeam, EnemyHomingCannon, HectorLaserBeam, EnemyHomingThunder, ShieldBearerThunder, and the stageLayer comparison in ErginusObject. I should search the project for any remaining lowercase uses. A test should confirm that the thunder still hits the player and still stops at stage geometry.